The game-over screen's shared reset helper has a vague name, SameDirect, that says nothing about what it does. Both the restart and home paths call it, so readers have to open it to understand either flow. Give it a name that describes its job.

In GameOverScript, EvenMidRestart and EvenMidHome both call SameDirect. Restart sets MainState.StatePlay before the call and restarts enemy spawning through roadCtr.StartCallEnemy after it. Home sets MainState.StateHome and then resets the menu panel and the in-game score. SameDirect holds the steps common to both. It calls evenCtr.OpenPlayScene, clears the box list with boxSG.ResetListBox, and probably does more further down. Together that prepares state for the next round. The name hides this, so I'm renaming it ResetForNewRound, which says what it does for both callers. Splitting it or inlining it into each caller would duplicate the shared steps, so I'm only renaming.

Behaviour must not change. The body stays the same and both call sites keep their current order. The method is private, so external references are unlikely. I still need to search the project for string-based calls such as Invoke, SendMessage, or UnityEvent wiring to "SameDirect", because those would fail silently after a rename. Other files in the same edit probably need a look too. A test should confirm that restart and home produce the same state as before.